The colour-set members that scalper tools read for their buy, sell and neutral tints have unclear names, so it is hard to tell which shade a renderer uses. Give them readable names. Every tool should still draw in exactly the same colours.

Here the code switches on ToolSide to choose a colour set: 낒냩냄 for buy, 낒냩냋 for sell, and 낒냩낟 for anything else. It reads the set's first shade and falls back to Color.Empty when that set is null. The result becomes the 낒넎냃 brush. The shade member 낒냶낹 tells a reader nothing. Its siblings 낒냶낝 and 낒냶내, used by the other tool renderers, are just as unclear. So I am renaming the three shades Color1, Color2 and Color3. I prefer a plain rename over adding readable aliases next to the old members. Aliases would leave two names for one value, and readers would keep using both.

Every reader has to follow the rename. This file uses the first shade. The scalper tool item uses the second and first shades for its side and close-side brushes. The trailing-stop toggle uses the third. Other users of the colour-set type probably need a look too.

The null fallback and the default branch stay as they are. That matters because a cell holding both kinds now reports a null ToolSide and so lands on the neutral set. A test should pin down that each side's brush colour equals the set's first shade, and that it is Color.Empty when the set is missing.